When a popup opens over the panel, the caller turns off GUI.enabled so that the controls underneath stop taking clicks. The SET card undoes that. Its region-pick buttons, Call Admin, Call Time, Create/Join Lobby, Submit Result and the other set actions each set GUI.enabled from their own conditions, then set it back to true afterwards. The result is that these buttons can be clicked through the popup, and every control drawn after the card is re-enabled as well. The card's buttons should respect the caller's disabled state, and the card should leave that state as it found it.

In the SET card, the pick state, the locked state, and the region-pick grid and action rows inside them all follow one pattern. Each gate assigns GUI.enabled directly from a local condition, such as `linked`, `linked && !busy && !isGuest` or `linked && haveOffer && !busy`, and then writes `GUI.enabled = true`. A comment in the grid already says the flag is reset to true rather than to its earlier value. That was harmless while the caller always drew the card with GUI enabled. Now a popup disables the panel beneath it, and these assignments override that.

The cause is that the gates take no account of the incoming value. Assigning `linked` turns a false GUI.enabled back on, and the trailing `= true` then leaks an enabled state into whatever the caller draws next. So there are two bugs. Clicks get through the popup onto set actions that send DartNet.Notify commands such as REGION_PICK, MAKE_LOBBY and SET_ACTION. And the caller's disabled state is lost for the rest of the frame.

I'll read GUI.enabled once, near the top after DrawSubCard, and store it in a local `enabled`. Each gate becomes `enabled && <condition>`, and each reset becomes `GUI.enabled = enabled`. I thought about wrapping the card in GUI.BeginDisabledGroup or a push/pop helper. But the existing code is built from plain boolean assignments, and the other panels are being changed the same way with a saved `prevEnabled`. Keeping the same idiom makes the files easy to check side by side. I'm capturing the value once rather than before each gate because nothing in between legitimately changes it. After every reset it holds the caller's value again.

The region grid sets the flag inside a loop, once per button. The reset at the end of each pass has to restore the captured value, not true, so the next pass still ANDs against the real caller state. The locked state sets the flag twice back-to-back for Create and Join before a single reset. Both assignments need the AND. The Submit/Admin/Time row sets it only once, for all of its buttons, before its reset. Any early return inside the card would also need a restore. None of the gates in this file return mid-gate. The challenge publish path in another file does, and it restores there too. I should still look at the parts of this method that aren't shown, such as the opponent row and any other hint rows. They may set GUI.enabled as well.

The same fix has to go into the other panels that reset to true: the challenges card, the leaderboard and event-leaderboard Refresh buttons, the queue button, and the publish button. Otherwise the popup would still be bypassed elsewhere. I'll rewrite the old comments that describe resetting to true so they don't mislead later readers.

A test should draw the card in pick and locked states with GUI.enabled set to false and assert two things. First, no button click produces a Notify. Second, GUI.enabled is still false after the card returns. With GUI.enabled true on entry, the existing gating must stay unchanged. An unlinked account still greys out everything. A guest can't create a lobby. Join still needs an offer and no busy game. It's also worth checking that with the popup closed, GUI.enabled is true after the card, so controls drawn later aren't disabled by mistake.